Turning a fire off stops its particles, but its light keeps shining at full intensity. Turning a fire off should fade its light down to zero, just as turning it on fades the light up. Otherwise a fire that is out still lights the scene.

Today the setter that changes the fire's state updates the particles. It then starts the FadeLight coroutine only when _isOn is true. FadeLight always moves lightObj.intensity toward lightIntensity with Mathf.MoveTowards, at one unit per second. It exits when the value equals lightIntensity exactly. So switching off leaves the light where it was. The existing comment even says this outright, but it is not the behaviour we want.

The simplest fix is to start the coroutine in both cases. FadeLight then picks its target from _isOn: lightIntensity when on, 0 when off. It reads _isOn on every iteration, so a quick toggle retargets any coroutine that is still running. Overlapping coroutines may step the light toward the same target on the same frame and fade it faster, which is probably acceptable. MoveTowards lands exactly on 0, so the exact comparison still terminates.

The test that disables fire 1 needs to run for about a second instead of one frame, then assert the intensity is 0.